When the server is slow to answer, the waiting-on-server popup should offer its cancel button once the wait passes five seconds. Cancelling a wait, including a later one cancelled straight away, must not raise the server error popup. Players need a clean way out of a stalled request.

The flow test already covers the team page's points reset: it presses the reset button, waits until `Waiting` clears, and checks the points come back. It never checks what the player sees when the answer is slow, or what happens on cancel. To cover that, I hold `server.State` locked around pressing `Popups.resetPlayerPointsPopupResetButton` so the server cannot reply. Then `EngineLoop.RunFor(6)` moves past the five-second mark, and I assert that `Popups.waitingOnServerCancelButton` is active. After the lock is released, the existing assertions on `Client.upgradePoints` and the points label still have to pass, so the delayed reply must still be applied normally.

The second case is probably where a fix is needed. I go back twice, press `Menu.leadersButton` to start a fresh wait, and cancel at once. `Popups.serverErrorPopup` must stay hidden. The cancel button's state, and how an aborted request is reported, probably carry over between waits or get treated as a failure. The popup and request handling still need a look to find where a user cancel is treated as an error.